The data-master routines that script a table's schema (primary key lookup, constraint and index CREATE/DROP scripts, default constraints, foreign keys, column lists and column definitions) call the string-quoting helper and the SQL runner through short, unqualified names. One of those names has an odd get_-prefixed form. Elsewhere in the project, callers are moving to fully qualified calls. These routines should reach the same project helpers in the same way, so that the names resolve without doubt and the generated catalog queries keep exactly the same text and results.

Every routine here builds a query against the SQL Server catalog views, such as sys.indexes, sys.index_columns, sys.objects, sys.default_constraints, sys.foreign_keys and sys.columns. Each filters by OBJECT_NAME of the table or parent object, and quotes the table or object name with Strings.get_ToSave before it goes into the WHERE clause. The primary-key lookup and the column-list builder also run their SQL through a bare Run.GetValue and Run.Reader. Everything else in these routines is plain string assembly with fixed text, which I do not intend to touch.

The trouble is name resolution. Inside the HisabSys.DataMaster namespace, a bare Strings can bind to Microsoft.VisualBasic.Strings instead of the project's own string helpers, and a bare Run depends on whatever imports happen to be in scope. The get_ToSave form is unclear. It reads like an accessor name rather than the ordinary function name, and other callers do not use it. In the related oSQL file, the same helper is now called as oLIB.Strings.ToSave, and queries go through oSQL.Run.GetValue. Those calls make plain which class is meant.

So I will use the same fully qualified spelling here: oLIB.Strings.ToSave for every quoted name, and oSQL.Run.GetValue and oSQL.Run.Reader for execution. I could add or adjust Imports at the top of the file and keep the short names. That would leave the file open to the same clash with the VB runtime module, and it would not match how the sibling code now reads. Qualifying each call site is more verbose, but it can only resolve one way.

The SQL text itself must not change, so the quoting behaviour has to be identical. I expect ToSave to wrap the value in single quotes and escape embedded quotes. I will confirm that in oLIB before relying on it, because a table or constraint name containing an apostrophe is the case where a different helper would show up. The filters still match on OBJECT_NAME alone and ignore schema. That is existing behaviour, and this work neither fixes nor depends on it. The empty Catch around the primary-key lookup still swallows errors, so a failure to resolve at run time would surface only as an empty result. That is one more reason to make resolution unambiguous at compile time.

Other parts of this file probably open their connection and run queries through Run.Reader or similar calls inside the Try blocks, using ConnStringOfAnyBusiness. I need to search the whole file for any remaining bare Run or Strings references and qualify them the same way, so none is left binding differently. The same search belongs in any other file that still uses get_ToSave. The connection-string enum names are being reworked elsewhere too. Where this file picks a connection, that needs a look as well, though these routines go through ConnStringOfAnyBusiness.

For verification, the project should build with these calls resolved against oLIB and oSQL. A test should compare the generated SQL for a sample table against the current output, byte for byte. That includes a name with an embedded single quote, to prove the escaping matches. It should also check that the primary-key field lookup and the column-list builder return the same values as before for a table with an identity column and a timestamp column. The column list should still leave both of those out.